When the batch form runs its analysis, each output row should keep the same identifying data as the input row it came from, the way the input grid stores it. Today that link is probably lost. Successful results should also show their level of service colour-coded, as other result displays do.

Both methods that build a row in dgvBatchOUT copy drIN.Tag onto the new row's Tag, then copy cell values across. The input rows probably keep their per-row data on the first cell's Tag rather than on the row itself. If so, the row-level copy moves an empty or stale value, and anything that later reads Cells[0].Tag on the output row finds nothing. I'll copy drIN.Cells[0].Tag to dgvr.Cells[0].Tag in both the success and the failure path, so the two stay in step. Copying both row and cell tags would hide which one is the real source, so I won't.

In the success path, once fwyResult.LOS is written into column 9, I'll call bindLOSColor(dgvr, fwyResult.LOS) before the row is added. I still need to check how that helper handles an empty or unknown grade. The failure path has no LOS, so it gets no colouring. The batch tests should add a row, run it, and check that the output row's first cell Tag matches the input's, that the LOS cell's colour follows the grade, and that failed rows stay uncoloured.